The Gamma Q-Q plot of Normal ROS estimates can come out even when some estimated nondetects are zero or negative. With data 1 to 6 and the 1 a nondetect, the estimate is about -0.142. A gamma fit of such values is meaningless. In that case the plot and its legend of gamma statistics should be refused.

Right now the function tests the fixed input data, xFixArray, with Test.is_Log_Transformable. It is the same check that already decided result. If that check passes and yTestArray is not null, it sorts yTestArray with dxyArray and builds the gamma Q-Q data and legend. The trouble is that Normal ROS fits the nondetects on a normal scale. Positive fixed data can therefore still give zero or negative estimates. Those estimates pass into a gamma fit that cannot handle them. So I will run is_Log_Transformable on yTestArray, the values that are actually plotted, using the same i_Non_Detect_Size. Keeping the xFixArray test would only repeat a check the code already made, so it adds nothing.

I also need to reword the comment at the top about the message box. It should refer to the fixed data explicitly, so it does not get mixed up with the new check on the estimates. A test should use 1 to 6 with the 1 flagged as a nondetect. It should assert that the legend is null and y is empty, which pins down that a negative estimate blocks the plot.